When a drag is started in the items control, the preview window should trail the cursor by a small offset. On displays scaled above 100 percent it drifts away from the pointer, farther the farther the cursor moves. It should stay just beside the cursor at any DPI setting.

In DragMoveItemsControl_MouseMove, while _dragInfo.Dragging is set, I read GetCursorPosition() and assign its Y+1 and X+1 straight to _previewWindow.Top and Left. The existing comment itself says the offset is in screen coordinates. GetCursorPosition probably returns physical screen pixels, but a WPF window's Top and Left are in device-independent units. At 96 DPI the two match. At higher scaling the raw pixel value is too large, so the window lands past the cursor, and the error grows with distance from the screen origin.

The fix is to convert the point before using it. I can take PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice and apply it to the cursor point. That uses the actual DPI of this control's source and avoids hard-coding a scale factor. The "+1" then means one WPF unit, and I'll reword the comment to say so.

FromVisual returns null if the control is not connected to a presentation source. I still need to check that this cannot happen while dragging.

A test should check that at 150 percent scaling the preview's Top and Left equal the cursor's pixel position divided by 1.5, plus 1.